The menu class has two methods whose names tell a reader nothing. MyMethod is the coroutine that waits out the splash before building the menu, and AutoLoginGUIWindowCode runs the account auto-login. Both should carry names that say what they do, so the startup flow reads clearly. Behaviour must stay exactly the same.

Today, in one branch of its startup path, MenuLogic starts the coroutine MyMethod, which waits 0.8 seconds for the splash and then builds the menu and starts the music. Afterwards it calls AutoLoginGUIWindowCode, which calls Idnet.I.AutoLogin and only logs failures so the menu keeps working without an account. The problem is naming alone. "MyMethod" says nothing, and "GUIWindowCode" suggests a window that the method does not draw. I'll rename them showMainMenuAfterSplash and autoLogin, matching the lowercase style of updateBikesVisibility next to them.

The bodies, the 0.8-second wait and the callback stay untouched. Both methods look private, so their call sites in this class should be the only ones. I still need to check that nothing invokes them by string, such as StartCoroutine with a name, Invoke or SendMessage, since those would break silently. There is no new logic to test. A smoke run should show the menu appearing after the splash and auto-login being attempted.